The trade-wise net position window never runs its own setup, close, activate, deactivate or key logic, and its Refresh and Close buttons do nothing when clicked. This leaves the window looking empty and unresponsive. It should behave like a working window: loading its data when opened, reacting to keys, and responding to both buttons.

The handler methods already exist on frmListNetPosition_TradeWise: frmListNetPosition_TradeWise_Load, _Closing, _Closed, _Activated, _KeyDown, frmListNetPosition_Deactivate, btnRefresh_Click and CloseList_Click. Nothing appears to attach them to the events, though. They probably lack Handles clauses, so they are plain methods that never fire. I'll add a public parameterless constructor that calls InitializeComponent first, so btnRefresh and btnClose exist, and then wires each handler with AddHandler. I need to check that no other partial part of this class already declares Sub New or attaches these handlers, or they would run twice. I'd rather wire in code than add Handles clauses, because the sibling frmListNetPosition gets the same constructor treatment and the two should stay alike.

Two names look odd. The deactivate handler is named frmListNetPosition_Deactivate, not a TradeWise name. The close button goes to CloseList_Click. Both are only names, so I'll keep them. Also, KeyDown on the form only sees keys if KeyPreview is on, which I should check in the designer. A test should open the window and confirm that Load fills the list. It should then confirm that clicking Refresh re-lists, clicking Close closes the window, and Closing and Closed each run exactly once.